In the secondary menu, pressing the mouse to drag the card row makes the cards jump to an unrelated position instead of staying put. A new drag should pick up from wherever the cards currently sit and move them only by how far the mouse travels. The main menu has the same problem.

On mouse-button-down the code sets mSlideStartX to mWorldX, then computes mSlide as the mouse X minus that value and sets mWorldX to mStartWorldX plus mSlide. This mixes the cards' world position with the mouse's screen X. The moment the button goes down, mWorldX becomes mStartWorldX plus (mouse X minus the old mWorldX), which is unrelated to where the cards were, so they snap. The same lines exist in the Menu class, guarded by the check that ignores presses in the bottom quarter of the screen, so I fix both the same way.

I want mSlide at press time to equal the cards' current offset, mWorldX minus mStartWorldX. So I anchor mSlideStartX at the mouse X less that offset. The press then leaves mWorldX unchanged, and later movement adds only the mouse delta. When the cards sit at the start position, the anchor is simply the mouse X. Resetting mWorldX to mStartWorldX on each press would also stop the jump, but it would throw away the current scroll position. I still need to check that the per-frame drag update computes mSlide from mSlideStartX the same way. The field comment should describe the anchor's new meaning.

A test should press without moving and assert mWorldX is unchanged. It should then drag by some delta and assert mWorldX moves by exactly that amount from its prior offset.